The family browser test for the Reload button only covers the reload's question being answered Yes, where the project's values are overwritten and the door's width ends up as the library's 900. What happens when the user answers No is never checked. The door should still be reloaded, but the project's own width, probably 850, should stay. This is a real choice users make, and a regression there would silently overwrite or lose project data. The test should cover both answers.

The helper AnsweringMessages polls with a WinForms timer every 300 ms. For each open message box it records the text, orders the box's buttons by Left and clicks the leftmost. If there is no button, it closes the box. So a test can only ever answer OK or Yes. To reach No I let the caller choose which button by its place from the left, as an optional int defaulting to 0, and skip that many buttons before taking the first. Every existing call keeps its behaviour without edits. If the index is past the last button, FirstOrDefault gives null and the box is closed, as before. Ordering by Left rather than by a button's text or DialogResult keeps the helper independent of localized captions. It fits how the helper already picks the first button.

In the reload test I click Reload first answering No, with index 1, and assert a single message and that the door's width is still "850". Then I click Reload again answering Yes and keep the existing check that the width becomes "900". The order matters. Answering Yes first would already have written 900, and a later No check could not tell "kept" from "never changed".

The width lookup finds the FamilySymbol of family "Single Door" named "900 x 2100" and reads its "Width" parameter. It is needed twice now, once inside the using block while the form is open and once after it closes. So I move it into a small static DoorWidth(Document) helper that returns the string, and each call site asserts on it. The test should pin down three things: exactly one prompt per reload, the project value kept on No, and the library value applied on Yes.